The pet skill training panel decides which currency a skill upgrade costs by comparing the skill's stored money-type byte against the client's general money-type enum. That byte belongs to the pet skill data, so the check is only correct if the two encodings happen to line up, and the panel depends on a shared enum it should not need. The panel should read the upgrade currency the way the pet skill data defines it, so that the right icon, balance and shortfall prompt appear for premium, bound premium and ordinary money.

Today `Pet_SkillTrainingControl` reads `m_PetSkillInfo.m_nUpdateMoneyType` in three places and compares it each time against `PrideLor.Client.Common.Money_Type.MB`, `MBbind` and `GoldCoin`. The first place sets `m_SpriteMoneySign.spriteName` to "shangcheng_M", "shangcheng_M_bd" or "shangcheng_quan" next to the cost label. The second picks the player's balance from `RoleAttr.Pt`, `RoleAttr.PtBind` or `RoleAttr.Money` into `curDefaultMoney`. The third handles a shortfall: premium currency goes straight to `RequestRecharge()`, while bound premium and gold coin show a yes/no box built from "Pet_NotEnoughMBbind" or "Pet_NotEnoughGlodCoin" with `lackMoney`, and a yes still calls `DoTraining`.

The problem is where the meaning of that byte comes from. `m_nUpdateMoneyType` is a field of `PetSkillInfo`, and its values are set by whatever fills the pet skill data, not by the client's general currency enum. Casting `Money_Type` members to byte and comparing only works if both encodings give the same numbers to the same currencies, and nothing in this class promises that. If they differ, the panel could show the wrong icon, check the wrong balance, or send a player to recharge when they only lack gold. The same thing happens in the divorce chat item, which compares against the network `ASK_TYPE` instead of a shared Common enum, so this looks like a wider move to tie each check to the enum that owns the value.

My plan is to compare against `PetSkillInfo.MoneyType`, keyed to the data type that holds the field: `Pt` where the code used `MB`, `PtB` where it used `MBbind`, and `Money` where it used `GoldCoin`. Those names also match the `RoleAttr` properties each branch already reads (`Pt`, `PtBind`, `Money`), which makes the mapping easy to check. I considered keeping `Money_Type` and adding a conversion from the pet byte, but that keeps two encodings and a mapping to maintain in the UI. Comparing against bare numbers would drop the dependency but hide the meaning. I still need to confirm that `PetSkillInfo.MoneyType` exists with those three members and that their values match what the pet skill data actually stores.

Behaviour inside each branch stays as it is: same sprites, same `RoleAttr` fields, same recharge path for premium, same tip keys and confirm boxes for the other two. Only the constants in the conditions change, and all nine comparisons across the three blocks must change together. If one block kept the old enum, the icon could say one currency while the balance check used another.

The edge case to keep in mind is a type value that matches none of the three members. Then no sprite is set in the display block, `curDefaultMoney` stays 0 in the check, and the shortfall block takes no action. I am not changing that fallthrough here, but with the new constants a value from a different encoding is more likely to land in it, so it is worth knowing. The `lackMoney` subtraction is unsigned, and the nearby comment about wrapping shows someone already thought about it. The comparisons I am touching don't change it.

A test should set up a `PetSkillInfo` with each of the three `MoneyType` values and assert the chosen sprite name, which `RoleAttr` field feeds `curDefaultMoney`, and the shortfall response: `RequestRecharge` for `Pt`, a yes/no box with the matching tip key for `PtB` and `Money`. It should also cover a value outside the three to pin down the current no-op behaviour, and check that the byte values used by the pet skill data line up with the new enum members.